Three problems show up around session handling in the connector. First, the system-property entry that should select the SAAJ 1.1 SOAPFactory is written with the key and value split in the wrong place, so the technical connector never applies it. Second, the SAML token string returned for a valid session holds only the assertion's text content, not the assertion XML, so callers cannot use it as a token. Third, when creating a fallback session or loading a session fails with a non-connector error, the call returns false with no log entry and no error state. COM callers need all three to work.

Today the configuration setup calls setProperty with the key "be.ehealth.technicalconnector.config.impl.ConfigurationModuleSystemProps.systemprop.1=javax.xml.soap.SOAPFactory" and the factory class as the value. The neighbouring systemprop.2 entry shows the expected form: the key ends at the index, and the value is "name=value". So the current key is wrong and the SOAPFactory override is probably never applied. The fix is to move "javax.xml.soap.SOAPFactory=" into the value, matching systemprop.2.

The SAML token getter returns _SesOriginalAssertion.getTextContent(). On an assertion element that concatenates the text nodes and drops all the markup, so the caller gets neither a usable nor a verifiable assertion. I want the serialized element, so I use SAMLConverter.toXMLString on it. The session's serialized token and its string form should then be the same XML. The invalid-session branch stays as it is: it sets ERROR_NO_VALID_SESSION and returns "".

In CreateFallBackSession and LoadSession, TechnicalConnectorException still goes through ThrowTheTechnicalConnectorException. Any other exception is caught bare and turned into false, with no trace. The comment even calls this "swallowed". I am not turning these into COM exceptions the way CreateEidSession does, because callers already treat false as failure. Instead I capture the exception, log it with _logger.Error(e, e.Message), and call SetErrorFunctions with the message and the method name. The fallback path uses ERROR_CREATEFALLBACKSESSION and the load path uses ERROR_CREATESESSION, so the caller can read the reason after a false result. I need to check that both constants are defined, and add them if not. The finally block that restores the current directory runs either way. I also update the comment above the fallback catch so it describes logging and the error code.

For tests: in the session-creation test, assert that SerializedSamlToken equals SamlTokenAsString, and that the systemprop.1 value read back from the connector configuration starts with "javax.xml.soap.SOAPFactory=". A test that forces a non-connector failure in LoadSession or CreateFallBackSession, and checks the false result and the error state, would also be useful if such a failure can be set up.